The telegram classes in icw2bp and icw2meta each declare their own Marshal, Unmarshal and ResolveReferences. Code that holds them through their common base type should reach each class's own implementation, so that every telegram serializes, reads back and resolves references through one shared entry point.

Right now this class declares Marshal, Unmarshal and ResolveReferences as public virtual. That starts a new virtual chain in this class instead of joining any inherited one. If the base type declares these members, probably as virtual or abstract, a call through a base reference never reaches this code: it hides the inherited member, with at most a compiler warning, or fails to compile if the base is abstract. Marking them override ties them to the base slot. Adding "new" would only silence the warning and keep the hiding, so it does not help.

The signatures must match the base exactly, with Object obj and Object obj, SrvContext srvctx. Every sibling telegram in both namespaces needs the same edit, or it will keep hiding the base member. The method bodies stay as they are. A test should call Marshal and then Unmarshal through a base-typed reference and check the round trip. It should also check that ResolveReferences stays a harmless no-op here.